The C# projection for the Windows App SDK AppLifecycle types does not fit together with the rest of the updated projection code. `AppActivationArguments` and `AppInstance` cannot be built as wrappers around an existing WinRT object reference. The internal holder for `AppInstance`'s static members has no way to obtain its factory interface when it is created, so static calls such as getting the current instance have nothing to call through. Managed apps should be able to receive activation arguments and use the `AppInstance` statics without failing, and the file should compile cleanly alongside the other updated projection files.

Today every `using` directive in this file sits inside `namespace WinRT`. That only covers code in that namespace. The class projections further down live in `Microsoft.Windows.AppLifecycle`, where names like `Guid` and `IntPtr` are not in scope unless fully qualified. The same block also imports `Windows.Foundation.Collections` and `Windows.Storage.Streams`, which this file probably does not need. I plan to move the imports to file scope so every namespace in the file shares them. I will drop the two extra ones and keep `Windows.Foundation`. I need to confirm nothing here still relies on the dropped namespaces.

`AppActivationArguments` and `AppInstance` each hold an `_inner` reference and a `_defaultLazy` for their default interface. Neither has a constructor that takes an `IObjectReference`, which is how other projected classes get wrapped once the runtime hands back an object. I'll add an internal constructor to each. It will call `objRef.As` with the class's IID from `global::IidData` and set up `_defaultLazy` with `CreateDefault`. That keeps them in line with the existing `ThisPtr` and `_default` accessors. I need to check that `IidData` exposes `AppActivationArgumentsIid` and `AppInstanceIid` and that `CreateDefault` exists in both classes.

The nested `_IAppInstanceStatics` declares `_obj` but has no constructor to fill it. The comment about holding the statics object weakly suggests instances are created on demand, so each new instance needs to fetch its interface itself. A parameterless constructor that asks the class's `_factory` for the statics IID (`AppInstanceStaticsIid`) does that. It is simpler than passing an object reference in from callers. It also matches how `_factory` is already a static `BaseActivationFactory` on the class.

Other projection files are changing in step: the new ABI vtable files and the AppNotifications event-source constructors. This file has to agree with the helpers and IID table those files rely on. A test should build the projection and then do three things: call `AppInstance.GetCurrent` or another static, read `GetActivatedEventArgs`, and check that `Kind` and `Data` come back. That exercises both the statics path and wrapping an object reference.